The test helper that selects a dictation-tree folder by name only finds folders at the top level of the tree. Tests that need to click a nested subfolder fail because no match is found. The helper should find a folder with the given name at any depth.

Right now `SelectFolder` runs inside `Invoke`, takes `tree.Nodes` from `WorkArea.DictationTreeObj.Tree`, and calls `First` on the direct children only. Any folder nested under another node is never looked at. `First` then throws, so a test that wants a subfolder cannot get past selection. After finding the node, the helper sets `MouseSelectedNode` on the `DSSTreeView` cast and then sets `SelectedNode`, which mimics a user click. That part is fine and stays as it is.

I'll keep the fix inside the helper. A recursive local `Func<TreeNodeCollection, IEnumerable<TreeNode>>` flattens each node together with its descendants, in pre-order. The lambda has to be declared as null first so it can refer to itself. Because the walk is pre-order, when two folders share a name the one met first in pre-order wins, so a nested folder under an earlier node can win over a later top-level one. I might use `TreeView`'s own `Nodes.Find`, but that matches on `Name`, not `Text`, which doesn't fit here. I need to check that `System` and `System.Collections.Generic` are imported for `Func` and `IEnumerable`. Nodes that are collapsed but already populated are still found. Folders that load lazily probably are not. A test should select a second-level folder and check that it becomes `SelectedNode`.